The local holding the result of MdiFunction.OpenChildForm is named "isauthorityly". That name is unclear and reads like a typo, so readers of the report-opening handlers can't easily tell what the check means. Rename it to something plainly descriptive, with no change in behaviour.

In this OpenReport override, and in the matching handlers that open FrmLocalWipe, FrmFareWipe, FrmYearReport and LaborMothlyReport, the bool returned by MdiFunction.OpenChildForm is stored in "isauthorityly". When it is false, the method bails out before casting ActiveMdiChild and setting fields like MonthRepID. The name suggests it tracks whether the user may open the form, so I'll call it isAuthorized. The guard logic and the early return stay exactly as they are.

This is a local rename only, so nothing outside each method depends on it. I'll apply the same name everywhere the pattern repeats so the handlers stay consistent. It is probably worth searching the project for any other "isauthorityly" occurrences. Behaviour doesn't change, so no new test is needed. The existing build, plus opening a report with and without permission, should behave as before.